Two bugs in the item sheet data. First, physical and magic attack ranges show their minimum and maximum swapped. Second, the role-requirement list is built but never stored on the item, so the item reports no role requirements. Both should come out right.

The role-requirement parsing fills a local _RoleReqList, adding roles such as ERole.XianYi and ERole.WuLing depending on the data. As far as I can tell, the member mRoleReqList never receives those results, so anything reading it sees an empty or stale list. I'll clear mRoleReqList and copy _RoleReqList into it once parsing ends. Clearing first matters: if the same object is parsed twice, entries would otherwise pile up.

In the attack conversion, the switch on value.ID.typeIndex assigns the Attack_Physics_Max modifier to atk.Min and the Attack_Physics_Min modifier to atk.Max. The magic branch has the same swap. I'll point each property at its matching field. That is simpler than swapping the values afterward, and it keeps the mapping readable. Tests should check that a known item's physical and magic Min and Max match the sheet values, and that the role list equals the parsed roles with no duplicates after parsing twice.